The D7 online tests never go through the App's connection list. They subclass D7.App only to reach its protected Connect and its view. So the real path a user takes is untested: the connection is kept in the settings file, listed as a button and clicked. The tests should drive the App as a user does. Give the App a settings file that holds the unit's TCP connection, click that entry, and find the display view among the window's controls. Each test file should also stop declaring its own small security-provider class just to hand over a password.

Right now the test class holds a `Host` that derives from `D7.App`. It exposes `Open(Con)`, which calls the protected `Connect`, and `View`, which returns the protected `view` field. `Connected()` builds a `D7.App.Con.Tcp("Unit", Psw, "127.0.0.1:" + port)` and passes it straight to `Connect`. The App's settings, its connection list and the button that a click goes through are all skipped. A fault in how a connection is stored, listed or turned into a click would go unnoticed, even though that is exactly where a user starts. Reaching into protected members also ties the tests to the App's internals.

I want the constructor to set up the state a user would have: a `D7.App.Settings` whose `Connections` holds the unit's `Con.Tcp` entry, written out with `XmlSerialize()`. Only after that is the `D7.App` created and shown, so it reads the file at startup and builds its list from it. `app` becomes a plain `D7.App`, created in the constructor rather than at field initialisation. This ordering matters. If the App were built first, it would load whatever settings were already on disk. Writing a fresh `Settings` each time also means leftovers from an earlier run or another test are overwritten, so exactly one entry named "Unit" is expected.

`Connected()` then looks for the `D7.App.ConBtn` whose `Text` is "Unit" with `Single`, so a missing or duplicated entry fails loudly, and calls `PerformClick()`. The view is no longer reached through a protected field. It becomes a property that walks the control tree with the existing `All` helper and takes the single `D7.ExecView`. I make it a property rather than a cached field because the view may not exist before the click. `Until` already polls while the App connects and loads its display configuration, so `View.Visible && View.Configuration != null` is still the readiness check. `OnSchedulePage` and the two facts then use `View` in place of `app.View`. `ConBtn` has to be reachable from the tests, so I need to check its accessibility. I also need to check that `XmlSerialize()` with no path writes to the same location the App reads from. That is probably its default settings file, but I should confirm it.

The other simplification is the security provider. This test file declares a `Sec : ILevelSecurityProvider` that just returns `new LevelSecurity(Psw, PROTOCOL.Stream)`. I want to assign a `LevelSecurity` directly to `Link.Tcp.SecurityProvider`. The same boilerplate appears in the views tests, the QuateRix state tests and elsewhere, so those get the same edit. That only compiles if `LevelSecurity` is accepted where a provider is expected, which I still have to look into on the library side. The header comment also changes, to say that the App connects by a click on the connection in its list, kept in its settings file.

One edge case is the settings file written by these tests landing where other tests or the App's normal use read it. Since the file is rewritten in every constructor, the tests at least do not depend on each other's order. The constructor uses `port`, which `unit.Listen(0)` assigns, so the stored address has to be built after the listener is up. It is, because the link is built first.

The tests should pin down several things. The stored connection shows up as a button labelled "Unit". Clicking it loads the unit's display configuration, with pages "main" and "sched" and the main page as `View.Definition`. The command button still drives output 1. The schedules still read and write back through the view that was found in the window.